The targeting code keeps return values that are never read: the result of removing a queue entry, the pairing type returned by the dynamic target pairing call, and discard-style results from pair removals. These add noise and probably trigger unused-variable warnings. The locals should go, with behaviour unchanged.

In LosMarchTargetFinder, the queue-processing step stores the result of queue.Remove(entry) in a local named removed. Later it stores the CombatPairType returned by matchMaker.DynamicTargetPairing in pairType. Neither local is read afterwards. The same pattern exists in LosTargetFinder's pairing call. TargetMatchMaker's removal loops assign targetPairs.Remove to a local named underscore. The fix is to call these methods as plain statements. Both calls still run, so side effects are unchanged: the entry is still dequeued and the pairing is still made.

I considered using the result instead, for example checking that the removal succeeded. That would change behaviour and is out of scope, so I only drop the assignments, and I apply it across all three files for consistency. One issue stays as it is: the existing comment notes that ai.IsRanged is read before the null check, and I am not changing that here. No test needs new assertions, though existing targeting tests should still pass and the build should show fewer unused-variable warnings.